The hook event wrappers for the FMOD callback delegates, DSP_RELEASECALLBACK among them, put an explicit MethodBase cast in front of every GetConstructor and GetMethod lookup before passing the result to HookEndpointManager. The cast adds nothing. It makes already very long lines harder to read and draws "redundant cast" warnings from the IDE and analyzers. I want these casts gone from every On and IL add/remove accessor in these wrappers, and from the sibling callback wrappers too, so the code reads cleanly and builds without that noise. Hooking and unhooking must behave exactly as before.

Every event accessor in this file follows the same pattern. There is an On.FMOD event for the constructor, Invoke, BeginInvoke and EndInvoke, and a matching IL.FMOD manipulator event for each. Each accessor looks up the member on typeof(global::FMOD.DSP_RELEASECALLBACK) using Instance, NonPublic and Public binding flags and an explicit parameter type array. It casts the result to MethodBase and passes it, with value, to HookEndpointManager.Add, Remove, Modify or Unmodify. The lookups themselves are correct. The constructor takes Object and IntPtr, and the Invoke-family methods take DSP_STATE by ref through MakeByRefType.

The cast does nothing useful. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The compiler already applies an implicit reference conversion when the argument is passed to a parameter of type MethodBase, so writing the cast out only adds length to lines that are already hard to scan, and it triggers redundant-cast diagnostics.

My plan is to drop the cast and leave everything else alone: the binding flags, the type arrays, the generic type arguments (the IL events still name the matching On delegate, such as On.FMOD.DSP_RELEASECALLBACK.hook_ctor), and the explanatory comments. I am not going to restructure the lookups, for example by caching the MethodBase in a static field. That would change when the lookup runs and could alter failure behaviour, and it goes beyond the cleanup I want. The same edit applies to the sibling wrappers for DSP_CREATECALLBACK, DSP_SETPARAM_INT_CALLBACK, DSP_SETPARAM_BOOL_CALLBACK and the other callback types. Some of those use the fully qualified global::System.Reflection.MethodBase form and expression-bodied accessors, so the removal has to handle both spellings.

The one real risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify has overloads besides the MethodBase one, for instance one taking MethodInfo or object, then removing the cast could bind some calls to a different overload. A MethodInfo argument would prefer a MethodInfo overload over a MethodBase one. I still need to check the HookEndpointManager signatures before I rely on this being a no-op. If only a MethodBase parameter exists, the compiled calls are identical.

The null case is unchanged either way. The comments in the sibling files already note that a lookup which fails returns null and that the null reaches HookEndpointManager. Casting null to MethodBase gives null, and so does passing the null directly, so the existing behaviour holds. Add and remove still run the same lookup, so removal keeps targeting the same member that was hooked.

To test this, I want the project to build with no new warnings and with the redundant-cast diagnostics gone from these files. A runtime check should subscribe and then unsubscribe an On hook and an IL manipulator on one DSP_RELEASECALLBACK member, such as Invoke. It should confirm the hook takes effect and is fully detached afterwards. Comparing the emitted IL for one accessor before and after the edit would confirm that the same HookEndpointManager method is called.